There is no test yet that changes layer properties through the layer manager's grid and through the host pickers for colour, linetype, lineweight and plot style. When we try to write one under Mono, it does not hold up. An exception thrown in a form's event handler makes Mono close every form, and the test ends without a clear failure. Closing dialogs in the test helper also behaves badly. We want a test that drives these edits, reports exceptions from form events as failures, and checks the resulting layer records.

The test harness runs a command while a System.Windows.Forms timer polls the open forms and hands each one to a handler. To handle exceptions from form events I need ThreadExceptionEventHandler, so I import System.Threading, and that namespace has its own Timer, so I have to fully qualify the forms timer or the name becomes ambiguous. The catch-all CloseAll currently posts a BeginInvoke to every open form that sets DialogResult to Cancel and then calls Close. For a modal dialog, setting DialogResult is already enough to end ShowDialog. The extra Close probably clashes with that path under Mono, so I will only set DialogResult to Cancel.

The larger problem is exceptions. An exception raised inside a form's event handler goes to Application.ThreadException. If nothing handles it, Mono tears down every form, and the test looks like a hang or a vague cancel rather than the real error. So while the command runs, I subscribe a handler that adds e.Exception to the errors list. I unsubscribe it in the finally block, next to the code that stops the timer and restores HostConsole. That keeps the handler from leaking into later tests. The exceptions then surface just like the ones the harness already records.

The new test needs two helpers. AddLinetype creates a DASHED entry in the linetype table so the linetype picker has something to choose. Open reads any ObjectId in a short transaction so the test can check the linetype name from walls.LinetypeObjectId. A grid column commit also needs a change: Mono's grid ends the edit whenever a row is selected. The column's Commit should return true without writing while DataGrid.IgnoreEndEdit is set, because the grid holds that flag around such selects. I still need to check that the grid sets that flag in all those places.

The test should cover several things. Toggling on, frozen, locked and plottable on different rows should stick. Trying to freeze the current layer "0" should be refused with "The current layer cannot be frozen." and leave it thawed. Colour, linetype, lineweight and plot style should all take the values chosen in the pickers. The drawing should use PlotStyleMode false, so the layers take named plot styles. Finally, the description typed into the grid should be saved.